The module-field edge positions are read through several differently named properties: YPosModulfeldOben_m and YPosModulfeldUnten_m in the Flex and Triton east-west mounts, ModulfeldLinks_m and similar in Triton south. This makes the geometry code hard to read and easy to mix up. All edge reads should go through one consistent set of edge properties, with no change in results.

In the Flex east-west module field, the call that places ground rails receives the upper and lower limits. It takes YPosModulfeldOben_m, pushes it outward by half of OverlapLengthRoof_mm converted to metres, and likewise pushes YPosModulfeldUnten_m outward by the same amount. The Triton east-west and south classes read the same edges through the older names. I want every edge read to go through Oben_m, Unten_m, Links_m and Rechts_m. These are probably the same values exposed under shorter names, so the half-overlap offsets and the /1000 conversion stay exactly as they are. Only the property being read changes.

I still need to confirm that Oben_m and Unten_m return the same metre values as the old properties. The Triton east-west code multiplies them by 1000 and compares them with millimetre column edges inside a 5 mm tolerance. If a sign or a unit differs, rails would be misplaced without any error. A test should place rails for a fixed layout before and after the switch and check that the rail positions are identical.